When a one-off generation run for claims or settlements has an end date but no earliest start date, it should pass request validation. That case is not covered by tests today, so a tightened rule could start rejecting it unnoticed. It matters because callers use exactly this shape for a one-off run.

The test class already checks that GenerateClaimsRequestValidator and GenerateSettlementsRequestValidator produce specific error messages for invalid criteria. I see no test that fixes the valid one-off shape in place: GenerationFrequency.OneOff, a null earliest start date, and a oneOffEndDate. Nothing else is changing, so this is purely a guard. Whether the validators accept this shape today still needs a look. If either one rejects it, the validator needs fixing, not the test.

I put claims and settlements in one test on purpose. The two criteria types take the same constructor arguments, so both are built with the same name, each with its own fresh Guid, the count 5, a null start and the same end date of 2026-03-31. I assert that the Errors collections are empty instead of checking IsValid. If the check fails, xUnit then prints the actual messages, which is easier to read than a bare false.